When opening a path fails partway through verification, its native handle can stay open until the garbage collector gets to it. Opening succeeds, but then building the verified lease fails: resolving the final path, reading file information or formatting the identity throws. Today only some of the openers clean up in that case; the file open and the remediation lock open do not. A leaked handle with restrictive sharing keeps the file locked against other writers and deleters. Every opener should release its handle as soon as lease construction fails, and still pass the original exception through.

The constructor of VerifiedPathLease takes an already-opened SafeFileHandle and then calls GetFinalPath, GetInformation and FormatIdentity. Any of these can throw. When one does, the constructor has already assigned the handle to _handle but the lease is never returned, so nothing owns it. The comment there says the ForScan and ForRemediation directory openers dispose it in that case. Three other openers just return new VerifiedPathLease(handle, path) and do nothing to protect it. They are the directory-listing CreateFileW call opened with FileListDirectory, the file open with GenericRead and FileShare.Read, and the remediation lock that adds DeleteAccess. If the constructor throws in any of them, the handle leaks until finalization. For the remediation lock that is worse than a slow leak, because FileShare.Read keeps other writers and deleters out for as long as the handle lives.

I want each opener to own its handle until the lease exists. So I wrap each construction in a try with a bare catch that disposes the handle and rethrows. A bare throw keeps the original exception and its stack. One alternative is to catch inside the constructor and dispose there. But that would make the constructor responsible for a handle it received but never took ownership of, and it mixes the cleanup with the assignment of _handle. Keeping the cleanup next to each CreateFileW call is local and easy to check. I'll update the constructor comment to say each opener disposes the handle rather than naming only the directory openers. The directory openers may already route through one of these helpers with their own cleanup, which needs a look. Disposing a SafeHandle twice is harmless, but the duplicate cleanup may then be redundant.

A related cancellation path elsewhere also leaks: AllowListService rethrows OperationCanceledException without disposing snapshots, so I'll dispose them there too. For tests, I want a case where lease construction throws after CreateFileW succeeds, for example by making info lookup fail. After the throw, the same path should open immediately with exclusive sharing or be deletable. The thrown exception should also be the original one, not a wrapped one.